The test helper that runs fwhole builds the path to the rules file twice: once for the NETFW_RULES environment variable and once when reading the file back. The two copies could drift apart and make tests read a different file than the tool wrote. Both should use a single path.

Right now Run combines folder with "rules.txt" once when it sets NETFW_RULES for the child mono process. After WaitForExit it computes the same combination again into a local rules variable, then uses that to check File.Exists and read the lines. The values match today, but only because the two expressions are typed the same way. If someone renames the file or changes the folder in one place, the test would quietly check a file fwhole never touched and just get an empty array.

The simplest fix is to hoist the rules local to the top of Run and use it both for the environment variable and for the read afterwards. I'd rather not add a field or constant, because the path depends on folder, which belongs to the fixture. Behavior stays the same: it returns an empty array when the file is missing, and the MONO_EVENTLOG_TYPE setup is untouched. The existing tests that call Run should keep passing without any changes.